The test fixtures for the SQLGeneration form repeat the same small helpers in several test classes. The Shift-JIS encoding is declared separately in the start tests and the file tests. Each class has its own way to read a combo box's items: Keywords, History, and an Items that copies into an array. Nearly every test adds a row by setting the editor text and then invoking the add-to-list handler in two steps. I want these shared in one place on the test harness so the tests read more cleanly and stay consistent. What the tests check should not change.

Right now StartTests declares its own static ShiftJis encoding and a Keywords helper that casts the comboBoxKeyWord items to string. FileTests keeps its own copy of the ShiftJis field. One of the database test classes has a History helper for comboBoxProcessed. Another test class has a private Items(ComboBox) helper that copies the items into a string array. The first StartTests test reads keywords a third way, by calling Items.Cast<string>() inline. Every place that adds a row to the list writes the same two steps: set h.Editor.Text, then h.Call("buttonAdd2List_Click"). None of this is wrong. It has simply drifted, and each new test picks whichever copy is nearest.

The Harness is the natural home, because every test already holds one and reaches into the form through it. I'll put a single public static ShiftJis encoding on Harness. I'll add an Items(string combo) method that looks up the ComboBox by field name and returns its items as a string array. I'll also add AddRow(string sql) to wrap the editor-plus-button step. I prefer looking combos up by name over taking a ComboBox argument, as the old Items helper did. Callers then only need the field name, which matches how Get<T> is already used across the tests.

One thing to watch in Items is how it converts elements. Keywords cast each item to string, while History used ToString on object. A direct cast throws if a combo ever holds something other than a string. So I'll use Cast<object>().Select(o => o.ToString()). For the string items these tests check, that gives the same result and it never throws. Returning an array, not a list, keeps the existing Assert.Equal comparisons against string arrays working. It also means callers can use Length, as the keyword-count assertions already do.

AddRow must behave exactly like the old two lines. It sets the Editor text and calls buttonAdd2List_Click, and nothing else. In the database test that loops over rows, List.ClearSelected() still runs before each add, and AddRow must not take that over. Whether rows get the trailing semicolon stays the form's job. Assertions like "select 'あ';" and "edited;" should pass unchanged.

Open returns the form, but no caller seems to use that return value, since tests go through h.Form. I'll make it void to keep the harness surface small. I still need to check the test files I'm not editing for any use of that return value. Once the helpers move, the System.Text and System.Linq usings in StartTests and the System.Text using in FileTests become unused. System in the command-building test class probably does too, once its Items helper is gone. The database test class still needs Linq for OrderBy. Its column check becomes h.Items("comboBoxDataList").OrderBy(c => c).

No new tests are needed, because this is a pure test refactor. The point is that the existing suite still passes with the same expectations and the same numbers. That covers 30 keywords by default, 31 after the ini adds 件数, the Shift-JIS round trips of saved files, and the comboBoxProcessed history order. If any of those shift, the shared helper has changed behaviour and needs fixing.